The status page code-behind has two gaps. Other parts of the page probably use a parent grid and a busy indicator that the class never declares. The alarm list's row layout is also written inline inside the page construction code, so it cannot be reused or maintained on its own. The page should build, and an alarm row should be a distinct template that shows the same alarm type, ID and description. Its columns must still line up with the ALARM TYPE, #ID and DESCRIPTION header, because readers scan these columns to find alarms.

Right now InitializeComponent builds the alarm ListView with an anonymous DataTemplate lambda. That lambda creates a one-row Grid and calls AddAlarmColumns on it. It then binds three small black labels to AlarmType, AlarmID and AlarmDescription and wraps the grid in a ViewCell. The header uses the same AddAlarmColumns helper, and that shared helper is what keeps the 1 : 0.5 : 2 star ratio aligned. Separately, the class has no ParentGrid or activityIndicator members, but those names are probably referenced elsewhere in the partial class. I'll declare them as a private Grid and a private SfBusyIndicator, and check where they get assigned.

I'll set the list's ItemTemplate to a named AlarmItemTemplate rather than keep the inline lambda. The row layout then lives in one place that can be found and reused. The header keeps calling AddAlarmColumns. The risk is that the template stops sharing that helper, so the header and the rows could drift apart. I'll reword the comment on AddAlarmColumns to say the header matches the ratio used by the AlarmItemTemplate rows, instead of saying both call it. AlarmItemTemplate itself has to keep the 1 : 0.5 : 2 star widths, the smallFont size, black text and the same three bindings. I still need to check where it is defined and that smallFont is reachable from there. The ItemSelected handler and the AlarmsList ItemsSource binding stay as they are.

A test should render the list at 350 wide and confirm that the header and row columns come out at 100, 50 and 200 and line up. It should also check that each row shows AlarmType, AlarmID and AlarmDescription from its item, and that selecting a row still reaches AlarmList_ItemSelected. Finally, the page must compile and construct with the busy indicator and parent grid in place.